At UnionPay checkout, once the member card is verified (built-in code, SMS code, or no verification needed), the flow goes straight to adding a package. Checkout for a guest room selected from the web should be calculated at that point instead, so the payment reflects the correct room checkout.

Today the member verification routine in the UnionPay checkout view calls AddPackage(memberModel) on every success path. These are the early return when codetatus is "0" and MemberManager.BuiltCodeNo matches memberModel.v_inlay_no, the case where verificationCodeWindow reports isSuccess, and the else branch with no verification. So a verified member always ends up in package handling. The checkout calculation for a web-selected guest room never happens here. The verification logic itself is fine; only the step that follows it is wrong.

I'll replace all three calls with CalFromSelectWebUseGuestRoomCheckOut(memberModel) and leave the conditions untouched. Changing one branch would leave the paths behaving differently. I still need to check whether that method exists in this class or still has to be written, and whether AddPackage has other callers. If a failed SMS verification should still do nothing, the missing else must stay. Tests should cover each of the three paths calling the room checkout calculation, and a failed SMS check calling neither method.